When the database is set up for the dynamically built accessor, the local holding the provider's assembly is named `callback`. It is not a callback, so readers are misled. It should carry a name that says what it holds, and behavior must not change.

The setup code gets the assembly from `theObjectScopeProvider1.GetType().Assembly` and puts it in a local called `callback`. It uses that local in two places. First, its `GetName().Name` replaces PLACEHOLDER in the openaccess reference XML. Second, it is the single entry in the assembly array passed to `Telerik.OpenAccess.Database.Get` with "MyDatabaseConnection". Nothing about the value is a callback. The name probably made sense once, but now it hides the one fact the nearby comment stresses: the mapping reference must name the assembly that holds this provider.

I'm renaming the local to `assembly` and updating both uses. I'm not adding a longer name like `providerAssembly`, because the comment already explains where the value comes from. The variable is local to this block, so nothing else in the file or project needs to change. The edit is purely lexical, so there are no new edge cases. It only needs to build, and the existing database setup should still find the persistent classes through the same XML string and assembly array.